Only the test game wrapper gets its own temporary save folder and a fresh save-device choice. Other game instances built by tests share whatever save state came before them. Every game a test builds should start isolated, so that saved files and the chosen device do not leak between tests.

Right now the TestGame constructor does all of this inline. It registers itself in the static games list, picks the given folder or creates a temp subdirectory whose name starts with "belriza", points XDG_DATA_HOME at it, and clears Global.SaveDevice so the next save picks a device again. Because the code sits in the constructor, nothing else can reuse it. A test that needs a plain Game, or some other subclass, would have to copy those four steps.

I will pull the steps into a public static helper on TestGame. It takes any Game and an optional folder, and returns the folder it used. The constructor then just assigns SaveFolder from the helper and carries on creating the Pad and running one frame, in the same order as before. Subclassing TestGame would not help callers whose game cannot be a TestGame, so a static helper fits better. The caller-supplied folder must still win over a fresh temp directory, and every game must still be added to games, which is probably what cleanup relies on. Tests should check three things: two games get distinct folders, an explicit folder is used as given, and SaveDevice is null after the call.